The difficulty properties for enemy health and player damage build a new three-element array every time they are read. Since they are probably read often during play, such as per hit or per spawn, this makes needless garbage and GC pressure in Unity. The values returned must stay exactly the same for every difficulty, including the replay tiers 3 to 5.

Right now s_diff_enemy_health_ratio and s_diff_player_damage_ratio each create a fresh float array inside their getter and index it with s_difficulty % 3. On top of that they add a per-tier bonus: 0.3f or 0.25f times s_difficulty / 3. The results are correct. The cost is a heap allocation on every read, and in a MonoBehaviour-based game those add up to GC spikes if the getters are used in hot paths. I think that is likely, but I still need to check the callers.

I'll move both lookup tables into static readonly-style fields, s_enemy_health_ratios and s_player_damage_ratios. They go next to s_difficulty_names and get the same [System.NonSerialized] attribute to match the existing pattern. The getters will just index those fields. The per-tier bonus math and s_diff_enemy_bullets_cnt_add stay as they are. A switch or separate constants would also avoid the allocation, but shared arrays keep the tables readable and in line with the surrounding code. A test should check that all six difficulty values from 0 to 5 give the same ratios as before.